Several test files name their temporary files and folders after old issue numbers, such as "i11-", "i15-", "i17-" and "i27-". These prefixes tell a reader of the temp directory nothing about which test left a file behind. The temp names should describe what the test exercises, like the firmware upgrade, the logo or the interactive setup.

In this file, Job24FirmwarePackageIsWrittenThenUpgradesTheMcu creates its working folder as "i11-" plus a GUID under Path.GetTempPath(). The logo part of a later test writes its 40-byte image to another "i11-" GUID ".bin" file. The prefix is a leftover tracking label, and it means nothing once the issue is gone. Other test files use the same kind of label: "i15-" for the advanced-settings folder, "i17-" for the interactive sensor, setup and board files, and "i27-products.xml". I rename the prefixes to say what they hold: "upgrade-" for the firmware folder and "logo-" for the logo file. I keep the GUID suffixes, so parallel runs still get unique paths.

The rename is purely cosmetic, and every use of these names goes through the local variables, so nothing else in this file has to follow. One fixed name in the other files, "interactive-board.bin", appears twice there. Both uses need the same new name, so I should search for any leftover "i1"/"i2" strings. A doc comment that mentions "this issue's tests" also loses its issue reference. The tests should keep passing unchanged.